The grass field has more instances than a single instanced draw call accepts, so the GPU instancing renderer fails to draw the full set each frame. Every matrix handed to the handler should be drawn on every Render, however many there are, so the whole field shows.

Right now Render in GpuInstancingHandler returns early if mats is null or empty. Otherwise it passes the whole mats array to one Graphics.DrawMeshInstanced call, using submesh 0 of the shared mesh and material. One instanced call takes at most 1023 matrices. The grass handler probably holds more than that, so the full field never gets drawn.

I'll keep the early return and step through mats in chunks of 1023. For each chunk I pass the range slice up to Mathf.Min(i + 1023, mats.Length), so the last chunk is cut short and nothing runs past the end. An array that is an exact multiple of 1023 yields only full chunks. Slicing allocates a new array each frame. A copy into a reused 1023-slot buffer, or the count overload, would avoid that, but the slice is the plainest fix for now. The summary comment needs to say the draw is now split. The test should read the grass handler's mats, confirm there are more than 1023, and check that one frame draws at least that many instances.